Pages that leave the app for good are not let go of in one consistent way. A navigation page or tabbed page that closes leaves the app pages inside it without their Popped handling. Screen-view analytics also have to be wired by hand on every page, with nothing stopping a page from being counted twice.

Shared code that opens popups needs to be able to ask the iOS head to stop the page underneath from laying out again while the popup opens. Existing callers must keep working unchanged.

The aim is predictable cleanup, accurate screen counts and smoother popups.

Right now this extensions class only wraps popup navigation. PushPopupAsyncFixed forwards to PopupNavigation.Instance.PushAsyncFixed and takes only the page and the animate flag. Callers have no way to pass the iOS-only renderer lock request through the shared signature. I am adding an optional boolean that defaults to false, so every existing call compiles and behaves as before. The shared body still ignores it, because the other heads have no such lock. I still need to check how the iOS head picks the request up.

For analytics I want the page to carry its own screen name. An attached BindableProperty on Page stores the name. SetAnalyticsViewName sets it and subscribes a static handler to Appearing, which tracks a screen view through Utilities.Analytics.TrackScreen. I unsubscribe before subscribing, so calling the setter twice still tracks only once per appearance. The handler is static and holds no closure, which makes the unsubscribe reliable. A null or empty name tracks nothing.

For disposal I switch on the page type. An ExtendedContentPage calls InvokePopped; the "once" guarantee probably lives inside that method, and it needs a look. A NavigationPage recurses over its navigation stack, and a MultiPage<Page> recurses over its children, so tabs holding navigation pages are covered. CarouselPage is MultiPage<ContentPage> and would not match this case. That is acceptable for now, but worth knowing. DisposePages accepts a null sequence, skips null entries, and copies the sequence first, because the pages' own handling might change the collection being walked. I am not popping pages from the stack here. That stays the navigation service's job, so this code only raises the lifecycle notification. Callers such as the new AR page and the navigation service probably need to switch to these helpers, which I still have to check.

A test should check three things. First, disposing a tabbed page that holds a navigation page with two ExtendedContentPages raises Popped on each of them exactly once. Second, calling DisposePages on null does not throw. Third, calling SetAnalyticsViewName twice and then triggering one appearance produces a single TrackScreen call with the latest name, and an empty name produces none.